When `setProgress` in `BlackjackAchievementManager` gets an achievement ID that matches no entry, it quietly applies the progress to the first achievement. That gives out progress, or even unlocks, for the wrong achievement. An unknown ID should change nothing at all.

Right now `setProgress` starts `achievementIndex` at 0 and loops over `achievementData`, looking for an entry whose `achievementID` equals the given ID. When nothing matches, the index stays at 0, and the rest of the method carries on with the first achievement's data. A typo in an ID, or a stale one, therefore moves achievement 0 forward. The comment in the code even states this fallback.

I want to start the index at -1, a sentinel no valid index can hold, and return early when the loop finds no match. That way none of the downstream setup of `blackjackAchievementData` and `playerData` runs. Another option is to throw or log, but an early return fits a Unity MonoBehaviour called from game code and keeps callers unchanged. The `achievementTestText` argument also goes untouched for an unknown ID. A test should call `setProgress` with an unknown ID and check that no achievement's progress changes. It should also check that a valid ID, including the one at index 0, still updates.